The appointments table has several annoyances. When an invoice download dialog is cancelled, the "Downloading..." overlay stays on screen and cannot be dismissed. Opening the payment dialog for one appointment can show values left over from a previously opened appointment. A new search is paged from whatever page the table was on, so results can look empty. Paging or sorting while a search is active quietly brings back the unfiltered list. Each of these should behave as a user expects: the overlay always closes, each payment form starts clean, searches begin at the first page, and a search stays in effect while the user moves through pages.

`DownloadInvoicePDF` shows a non-dismissable loading overlay, opens `InvoicePDFDialog`, and awaits its result. It only calls `CloseLoading` when `result.Canceled` is false. If the user cancels, the overlay is never closed and the page is locked behind it. Whether the download finished or was abandoned, the overlay has nothing left to show once the dialog returns. So the fix is to close it unconditionally after the await, and I'll update the summary to match.

`GetPaymentDetails` writes into one shared `singlePayment` object and never resets it. If the appointment has a payment, the fields are copied over the old object. Any field not copied, including `AppointmentId`, can carry over from the last appointment. I'll create a fresh `CreatePaymentDTO` at the top of the method. The existing-payment branch then needs `AppointmentId` set explicitly, because the new object no longer holds it. The doc comment currently says "shared", so it needs rewording. I should probably check that nothing else in the component keeps a reference to the old instance expecting it to be mutated in place.

The search problem has two parts. `HandleSearchTextValue` sets `Paginated.SearchValue` but reuses the current `Skip`, as its own comment admits. A search typed while on page three therefore starts at page three of the filtered results. I'll reset `Skip` to 0 and keep `Take`. The second part is in the two server-data reload methods. Both always call `GetAllAppointments`, so the next page or sort change throws the filter away. Checking `Paginated.SearchValue` there isn't enough. When the search is cleared, that value is probably left stale, so it can't tell whether a search is active. Instead I'll store the latest text in `TextValue` inside the handler. Both reload methods will call `SearchAppointments` when that text is not null or whitespace, and `GetAllAppointments` otherwise. This follows the handler's rule that whitespace-only input counts as no search.

One edge case remains. Resetting `Skip` to 0 does not move the table's pager, so the grid may still highlight a later page until the next reload. That still needs a look against how the table is reloaded after a search. `HandleSearchTextValue` is `async void`, so it is also worth checking that a quick burst of keystrokes cannot let an older search result overwrite a newer one.

Tests should check these things. Cancelling the invoice dialog closes the overlay. Opening the payment dialog for an appointment with no payment after one with a payment gives a clean form linked to the right appointment. A search issued from a later page requests `Skip` 0. A page change while search text is set calls `SearchAppointments`. A page change after clearing the text, or with whitespace only, calls `GetAllAppointments`.